GraphEdge in com.esri.graph implements com's IGMEdge by hand: it stores its own endpoints and re-implements the getters. This duplicates the edge logic com already provides. It should be com's (073) edge class between this part's nodes, so the behaviour stays in one place.

Right now GraphEdge holds FromNode and ToNode as get-only properties set in its constructor. It also implements IGMEdge.getFromGMNode and getToGMNode explicitly, each returning those fields. That is a second copy of what comlib's org.renleza.graph.utilities.GraphEdge already does. The math side is already moving to com's BasisUtilities under the comlib extern alias, so the graph edge should follow the same approach rather than keep its own version. The plan is to derive from comlib::org.renleza.graph.utilities.GraphEdge and pass from and to into the base constructor. FromNode and ToNode then become casts of getFromGMNode and getToGMNode back to GraphNode. That keeps the typed accessors callers use and drops the stored fields.

The cast is safe only because the constructor accepts nothing but GraphNode. This file will need the extern alias comlib line if it does not have it yet. I should also check whether the base class already declares ToString or equality that changes how edges behave. A test should build an edge and check that FromNode and ToNode return the same instances, that the interface getters return them too, and that ToString still reads "GraphEdge a -> b".